The SVG HMI widget binder no longer matches the types it depends on. The import settings now expose their values as properties rather than methods. The widget description reader, the bindings-file reader, the per-instance binding and the naming and size helpers have also changed their member names. As a result the binder cannot be used by the new request handler that binds a widget to a device's WinCC Unified software. Binding should work again from that handler. It should behave as before: place the widget, create or reuse HMI tags, and bind parameters. The "keep bindings" setting must be honoured for both tags and dynamizations.

The binder reads all of its options through an ImportSettings object: op.Name(), op.Path(), op.Comment(), op.Category(), op.Tag(), op.Version(), op.Author(), op.IsEnabled() and op.IsVisible(). The new handler fills a settings object with object-initializer syntax, assigning Name, Path, Comment and so on, and sets IsEnabled and IsVisible from optional booleans defaulting to true. So these members are now properties. Every call site here has to drop its parentheses, including the connection lookup, where op.Version and op.Author are trimmed and shown in the failure text.

The widget and bindings types have moved as well. The widget description is now loaded with TagTableExporter.LoadFromFile and queried through getters: GetWidgetName, GetWidth, GetHeight, GetDisplayName and GetParameters. The parameters come back as ParsedBlockInfo, carrying Name and IsFlagged instead of PropertyName and Writable. The bindings file is now BindingsFile, with GetBindingsPath for the default location next to the widget file, LoadFromFile, and FindInstance. FindInstance returns a WidgetInstanceBinding that exposes GetInstanceName and GetTags. The per-parameter writability check becomes IsOutput. The helpers in UdtExporter are now SanitizeName, MakeCompositeName, CeilingSize for the own-screen size, and ScaleToFit for the fitted placement. The device lookup becomes FindDevice.

I am mapping each old call onto its new counterpart rather than adding adapter shims that keep the old names alive. The old names have no other purpose. A one-to-one rename also keeps the flow of the method easy to compare. One mapping is not purely mechanical. The fallback screen name, tag table name and item name were derived from GroupId, and the only accessor offered now is GetDisplayName. I use it, but the comment about group "Tank" and instance "T1" probably needs a look. I also want to confirm that the display name still gives stable, identifier-safe names after SanitizeName. Reruns depend on reaching the same screen, item and tags.

The part that needs the most care is ExistenceRules.IsOverwriteAllowed. In both places, the dynamization loop and CreateOrUpdateHmiTag, a true result means "leave the existing object alone and count it": bindingsKept or counts.Reused. The comments say this should happen when the caller asks to keep bindings. Today the keep flag goes in unchanged. I am passing its negation instead, !op.IsVisible and !keepBinding. That probably reflects what the second argument of IsOverwriteAllowed actually expects. I should read ExistenceRules itself to be sure the inversion yields "keep when asked to keep" and not the reverse. A new tag is still never subject to this rule, because the check only applies when the tag already existed.

The edge cases stay as they were. A blank bindings-file name falls back to the path beside the widget file. A missing file, or an invalid XML or IO error, still returns a failure. A widget-name mismatch only warns. Whitespace settings fall back to derived names. A parameter missing from the widget description counts as not writable there, so readOnly depends only on IsOutput in that case. Parameters with a binding that are not in the widget's interface are warned about and skipped.

A test should cover several things. It should check that an existing tag and an existing dynamization are kept and counted when IsVisible is true, and replaced when it is false. It should check that derived names are identical across two runs. It should check that readOnly is false only when either IsFlagged or IsOutput says so. It should also check that a configured connection name or partner PLC is matched case-insensitively after trimming.